The multiplayer service keeps its list of games and challenges only as current as the last time something happened to ask the server. Open games and incoming challenges should keep updating while the game runs, and each start should begin from a clean state.

Today InitializeService subscribes to the server's GameLoadedEvent, GamesLoadedEvent and ChallengesLoadedEvent. It then starts RefreshPlayerLoop and LoginPlayerLoop. Nothing in this service polls for games or challenges, so OnGamesLoaded and OnChallengesLoaded run only when some other code calls FindGames or FindChallenges. Also, nothing clears leftover state before the subscriptions are made, so data from an earlier session could probably linger.

I'll follow the pattern the player and login loops already use. I'll start two more coroutines, one for games and one for challenges. I prefer that to asking only once after login, because new challenges can arrive at any time. I'll call Reset() first, before any event can arrive. The loops should probably hold off until the player is logged in, since the server request carries the player's ids; I still need to check how CreatePlayerRequest behaves before login. A test should pin down three things: state starts empty after initialization, both loops keep asking the server, and the loaded lists replace what the service holds.